The tategu landania window's code has collected unused using directives, private methods nothing calls, and member declarations that look unneeded. This causes compiler warnings and makes the screen hard to follow. I want that dead weight gone, with the screen behaving exactly as it does now.

The main partial file of F010_001_TateguLandania opens with a using for SOLREMEX.ServiceStub.FnTateguLandania. It then declares several members: the internal grid fields tateguMawariGrid and tateguHontaiGrid, and the private properties vmTateguLandania, tateguMawariSansho, sugatazuMaster, sugatazuSansyoFlg and hontaiEditingUserName. The sibling partial files of the window carry similar clutter. That includes many unused usings, plus private methods that look unreferenced, such as atEditDataWriteFail, the static exclusion lock helper and updateTateguHontaiNarabiJun.

I am removing these rather than marking them obsolete or suppressing the warnings, because keeping dead code only misleads readers. The risky part is the member declarations. vmTateguLandania and the grid fields were used by code that is also going away, but other partial files may still use them. Those names may also be declared somewhere else, for example through the window's markup. I need to confirm that each use still resolves before I drop the declarations. The removed namespace could also be supplying extension methods or types, so the build has to be clean afterwards. The blank lines left in the class body should be tidied up. A test should pin down two things: the project compiles without new errors or warnings, and the screen still opens, edits and rolls back as before.